The ValdeFen catalogue can only reach the plugin through the object registered in the embedded browser, so the catalogue cannot query the current request, hand over products or read plugin context over plain web requests. Also, the registration options that keep JavaScript method names un-camel-cased are built but never passed, so the page may see different method names.

Right now the page gets `bimPlugin` as a new `JavaScriptInterface(this)`, registered with `null` options. The `options` object with `CamelCaseJavascriptNames = false` is built just before that and then ignored. I want a single object that serves both channels. It answers the page's async JS calls, and it runs a local HTTPS server. GET `product` returns the query data, POST `product` imports products, and other paths return the plugin data. So I make the page a `SimpleLocalServer(this)`, keep it in `m_server`, and register that same instance as `bimPlugin` with `options` finally passed in. I also hook `LoadingStateChanged` so the page's load state can be followed, and that handler needs writing. Using one object rather than separate instances keeps the JS side and the HTTP side on the same app.

`m_server.start()` goes beside the Idling and ApplicationClosing hookups. I still need to check that the browser setup which creates `m_server` always runs before that block, or `start()` hits null. Shutdown should probably stop the server too, and that needs a look. Tests should pin down the GET cases: the query text comes back as OK, an empty query as NoContent, and a null query as BadRequest. They should also check that a malformed POST imports an empty list, that unknown paths return the plugin data, and that `importSingleProduct` passes the address through.